The stage panel can jump only to the top, centre or bottom of a Z stack. Users can't nudge the stage one plane at a time. I want one-plane up and down controls, where "up" means towards the plane the top move goes to and "down" means towards the bottom move's plane, whichever the stack's direction. Stepping past either end must be refused with an error, not silently clamped.

The view model already routes stack moves through Move(position, stack, plane). That calls _stageXYZDevice.BeginMove and shows any error through PromptService prefixed with "Move: ". So the simplest approach is a small MovePlane(int planes) helper. It reads CurrentPosition, CurrentZStack and CurrentPlane from the device, does nothing if any of them is null, and otherwise calls Move with plane + planes. I don't clamp in the view model. The device already validates plane numbers, so its error, for example "Z-Stack plane must be larger than zero.", reaches the user with only the "Move: " prefix added. I'd rather not duplicate that range check and let it drift. The direction depends on ZStackDirection: with direction 1, up adds a plane and down subtracts one, and the other direction flips that. This keeps "up" consistent with BeginMoveTop. Two new commands have to be wired in the constructor next to MoveTop/MoveCenter/MoveBottom, and the view probably needs buttons for them.

The test should move to P1/Z1 plane 5 and step up. With stack direction 1 it should reach plane 6 at Z −0.5, and stepping down should bring it back to plane 5 at 0.5. From plane 1, a step down should return the device's lower-bound error and leave the plane at 1.